The scholarship request controller in the WorkFlow area no longer compiles. Its delete and cancel error handlers log through `LogCategory.ERROR`, and the logging category enum no longer has that member. The file also pulls in several namespaces it does not use. The controller needs to build again and still record these failures as errors, so the workflow web project can build at all.

When a scholarship request fails to delete or cancel, the catch blocks set `status` to false and use `ValidationMessageRes.GeneralError` as the message. They then call `BLL.Base.LogInterface.WriteLog` with `LogCategory.ERROR`. The log category enum has probably been changed to PascalCase. The sibling controllers for TimeSheet, Publication, Consolidated Purchases and New Hire are all moving from `ERROR` or `General_Error` to `Error`. Resignation moves from `ERP` to `General`. I will use `LogCategory.Error` here too. Its name says error, so failures keep being logged as errors instead of falling into a general bucket. I will not add an alias back onto the enum, because every caller is being moved to the new names.

While I am in this file I will remove the unused usings: `BLL.Common.Traits`, `ERPWeb.Areas.API.Security` and `ERPWeb.Filters`. Those namespaces may have been removed or reshaped in the same cleanup. I should check that nothing in the controller still depends on them, such as an attribute from `ERPWeb.Filters`. The proof is a clean build. The catch paths should behave exactly as before: same message, same `status` handling, same hub notification only on success.